Creating a todo group fails. The insert for TodoGroup sends malformed SQL: the first column name, the first value and the first assignment each lose a leading character, and the duplicate-check condition refers to a table alias "A" that the query never defines. Saving a new todo group should produce valid column, value, update and lookup strings so the record is stored, or the existing one matched, and the list of TodoGroup rows comes back. Other entity saves that share the same helper have similar string-building mistakes to fix.

The insert routine builds four strings for Utils.I. FieldNames, FieldValues and FieldNamesWithValues each grow by prepending a single comma, as in ",ChatUserFK" or "," plus the value. FieldValuesForSELECT grows by prepending " AND ", which is five characters. The lookup string is trimmed with Substring(5), which matches its separator. The other three are trimmed with Substring(2), which strips the comma and also the first real character. That turns the leading column into "hatUserFK" and cuts a digit or quote off the first value, so the statement breaks. The lookup also uses "A.ChatUserFK" and "A.GroupName", and the query Utils.I runs probably has no alias "A", so that condition fails too.

The fix is to make each trim match its separator. I will use Substring(1) for the three comma-built strings, leave Substring(5) for the " AND " string, and drop the "A." prefix so the columns are unqualified, like the other conditions passed into Utils.I. I could instead prefix ", " and keep Substring(2), which is what some callers do, but that means editing every append in this method. Changing the trim is smaller and keeps this file's own convention. The "'null'" to "null" replacement on the lookup stays as it is.

The same class of bug shows up in other callers of Utils.I. One uses a mismatched Substring(2) on a value list. Another joins its update pairs with "; ", writes the wrong column name, or strips characters from the lookup with a blanket Replace. Those need fixing alongside this one. A test should capture the four arguments sent for a TodoGroup and check three things: they start exactly at "ChatUserFK" and its value, the lookup starts with "ChatUserFK=" and has no "A." qualifier, and a null GroupName appears as an unquoted null.